When a voice recording hits the 60-second limit, the recorder stops it on its own, but the clip is then lost. The status line says the recording stopped and is ready to send, yet the Stop and Cancel buttons go disabled, and there is no way to send or discard the clip. The stop also lands a little after 60 s, so the file can run slightly long and probably fail duration validation. A clip stopped by the limit should behave like one the user stopped: Stop sends it, Cancel discards it, and the UI reflects that it is waiting.

Right now the timeout handler in VoiceRecorderService awaits StopRecordingAsync and throws away the path it gets back. OnRecordingStopped closes the writer and keeps the file, and after that _waveIn is null, so IsRecording is false. The UI keys everything on IsRecording: the Stop and Cancel buttons, the stop-and-upload path, the cancel path. So once the limit fires, every later StopRecordingAsync returns null, CancelRecordingAsync does nothing, and the finished WAV is neither uploaded nor deleted. The status text still says the clip is ready to send.

I want the service to hold on to a clip stopped by the limit and hand it out once, as if the user had pressed Stop. The timeout handler starts the stop and marks it with a _stoppingAtLimit flag. OnRecordingStopped then moves the file path into _unsentFilePath when that flag is set. When nothing is recording, StopRecordingAsync returns _unsentFilePath and clears it. CancelRecordingAsync, in the same state, deletes it. Auto-uploading from the timeout would also keep the clip, but it takes the choice away from the user, who may want to cancel. Keeping IsRecording true after capture has ended would misstate what the device is doing. So I am adding a separate HasPendingRecording, true while recording or while a stopped clip waits. The window code uses it for the buttons, the stop and cancel handlers, and the stopped-status message, which now only shows "ready to send" when a clip really waits.

Ordering is the subtle part. StopRecordingAsync clears _stoppingAtLimit, because a stop the user asks for must take the clip through its own task and must not leave a copy behind. The timeout handler therefore sets the flag after the call, inside the same _sync lock, so OnRecordingStopped cannot slip between the two. The lock is reentrant, so calling StopRecordingAsync inside it is fine. The flag is only set when _waveIn is still non-null. If the stop threw and cleanup already ran, nothing is pending. The handler also stops awaiting the task, since the path now travels through the field.

Edge cases I am handling: a user Stop that races the limit stop joins the existing _stopped source and clears the flag, so the clip goes to that caller and is not also stored. A Cancel during a limit stop clears the flag as well. The general cleanup resets both fields. A capture error in OnRecordingStopped presumably yields no valid file, and I need to check that path still leaves _unsentFilePath null.

The overshoot matters too. The stop takes effect a little after the limit, so a few buffers more get written, and a clip like that would probably fail ValidateRecording. In the data handler I cap each write at the room left under AverageBytesPerSecond times MaxDurationSeconds, minus the writer's current length, clamped to between zero and BytesRecorded. Later buffers are dropped, and the file stays at or under the limit no matter how late the stop lands.

Tests should pin down these behaviours. After a limit stop, HasPendingRecording is true, IsRecording is false, the first StopRecordingAsync returns the path and a second returns null. CancelRecordingAsync after a limit stop deletes the file and clears HasPendingRecording. A user stop racing the limit gets the path, and no unsent clip remains afterwards. The written data never exceeds the byte cap. On the UI side, Stop and Cancel stay enabled while a limit-stopped clip waits, and Start stays disabled.